The shared protocol definitions lack gift types for raid rewards (normal, ticket, hard, hard ticket), PvP victory and defeat, and Steam payments. They also have no dev message for setting a test account's cash or VIP state. Both are needed so server and client agree.

The GiftType enum currently stops its numbered entries at SteamDLC = 41, followed by the operating-policy payment entry. The reward and payment flows we are adding for raids, hard raids, their ticket variants, PvP results and Steam purchases need distinct gift types. I append them consecutively from 42 through 48 right after SteamDLC rather than renumbering anything. The values are probably persisted or sent over the wire, so existing numbers must stay fixed. I still need to check that the operating-policy entry below does not already use a value in 42–48.

On the MSG side, the dev range holds the Infoz reload pairs up to 80231, using even CM / odd SM ACK numbering. I add a CM_Dev_SetCash / SM_Dev_SetCash pair at 80300/80301, clear of those reloads and below the GM block at 90400. The server handler (probably in a cheat manager) and the client sender still need to be written. A test should assert the new enum values and check that no MSG ids are duplicated.